When a balance entry is reversed and deleted from the account balance form, the account balance can drift by small amounts. Repeated reversals on larger figures come out wrong by fractions of a cent. The deleted entry is also gone with no history kept. Balances should reverse to the exact amount, and a deleted entry should be preserved in the archive before it is removed.

Today ReverseBalance reads the stored balance into a float using Convert.ToSingle. It also converts the entry amount with ToSingle and subtracts. The result is written back through a parameter declared as SqlDbType.Decimal. A single-precision float holds only about seven significant digits and cannot represent most decimal fractions exactly, so a money value picks up rounding error on every reversal. Switching both the read and the subtraction to decimal keeps the arithmetic exact and matches the column's parameter type. It is better than tweaking rounding on the float or moving to double, which would still be binary floating point. The parameter is still assigned newBalance.ToString(), which I leave as is. It probably deserves a look later for culture-specific decimal separators. The reader loop still keeps the last row it sees, and balance stays at zero if there are no rows.

In the delete path, after the user confirms with OK, the code calls ReverseBalance and then RemoveRecord. I will call ArchiveRecord with SelectedKey and a resource string between the two. I need to check ArchiveRecord's signature and what that resource string passes as the reason or category. The archive has to run before RemoveRecord, or the row is already gone. A test should reverse a value like 0.10 many times against a large balance and confirm the exact result. It should also confirm that an archived copy exists after a confirmed delete and that nothing changes on Cancel.